The two ends of a queue pipe each read incoming JSON in their own way. The command-reading side, ClientPipeQueue, builds a JsonTextReader with settings that no longer match the message-reading side. In particular it does not parse floating-point numbers as decimals the way the other end does, so the same payload can come out differently depending on which end reads it. Both ends should read consecutive JSON documents off the pipe the same way, with the same parse settings and the same recovery after an error. The command side also carries unused buffer state that should go.

Today ClientPipeQueue's read path lazily creates a JsonTextReader over a StreamReader on `_pipe`, with SupportMultipleContent and DateParseHandling.None. It reads one token and hands the re-serialised JToken to IpcCommand.Parse. On an exception it logs, nulls `_reader` so the next call starts fresh, and returns null. A `finally` clears `_readBuffer`, which nothing reads into. ServerPipeQueue does almost the same for IpcMessage.Parse, but it builds its reader eagerly in NewReader and also sets FloatParseHandling.Decimal. The two copies have drifted, and that is the cause of the mismatch.

Rather than patching the missing float setting into the client, I'll move this logic into one small class in Chime.IPC, IpcPipeReader. It wraps a Stream and takes the parse function as a parameter, so commands and messages share one reader. It creates its JsonTextReader lazily. It returns null when Read reports the end of the pipe. On any exception it drops the reader and rethrows, so each caller keeps its own logging and its return-null behaviour. Lazy creation matters on the client: the reader is now built in the constructor, before the pipe connects, and it must not touch the stream until the first read. With the shared reader in place, `_readBuffer`, ReadBufferSize, the `finally`, and the Newtonsoft usings go from the client, and the server drops NewReader.

Tests should cover three things. Several documents written back to back on a byte-mode stream must come out one per read. A fractional number must keep its decimal precision on both ends. After malformed input throws, the following read must start on a fresh reader.